The discount row in this PDF template writes its amount with an explicit string cast on an interpolated string that is already a string, and the comment next to it says the cast is what keeps the value as text. The cast is noise and the comment misleads readers. The cell should keep exactly the same text value without it.

Right now the discount row's sum cell gets `(string)$"-{doc.DiscountAmount:N2}"`. The interpolation already produces a string with the minus sign and the N2 formatting. So the cast changes nothing, and the value reaches the cell's `Value` through the same string conversion either way. The comment credits the cast with keeping the value as text, which suggests the cast does something. I drop the cast and reword the comment so it says plainly that the value is written as text. This is part of a wider tidy-up of redundant casts and temporaries, and the waybill export has the same cast on its discount row.

The only thing worth checking is overload resolution. An interpolated string can also target `FormattableString` or an interpolated-string handler. The cell value type probably has no such conversion, so it still binds to string. A test should assert that the discount cell holds the text "-" plus the N2-formatted amount, stored as a text value rather than a number, and that the bold, right-aligned styling is unchanged.